The floor plan paste handler checks the LTE-repeater-on-full-processor rule against `BusinessRuleErrorCode`. That name does not match the error-code enum other call sites compare against, which is `BusinessRulesErrorCodeEnum`. The check should use the shared enum so the code builds, and so that this failure still triggers the retry on the next processor.

When a paste fails with a business-rule exception, the catch block compares `ex.BusinessRulesErrorCodeEnum` with `BusinessRuleErrorCode.CannotAddLTERepeaterToOperateVuePlusSystem`. On a match it retries through `QuantumResiUtilities.AddDeviceToNextProcessor`, with the area parameters excluded. Every other error is rethrown. Other handlers compare the same property against `BusinessRulesErrorCodeEnum` members, and one file aliases that enum from `Belridor.Gulliver.Infrastructure.BusinessRuleFramework`. So `BusinessRuleErrorCode` is probably not the right type name here. It is unclear where it came from.

I will make only the qualifier point at `BusinessRulesErrorCodeEnum` and leave the member name as it is. I still need to check that `CannotAddLTERepeaterToOperateVuePlusSystem` exists on that enum, because several sibling call sites had to switch to differently named members such as `DisableGPD`. I also need to check that this file can resolve the enum's namespace. A test should paste an LTE repeater onto a full processor and confirm the retry path runs. It should also confirm that a different rule error is still rethrown.